The QUASADEX credit dialog no longer matches the shared PIN-pad sensitive-data handler or the disclosure-content API that the other lender dialogs now use. It needs to work with both again. A PIN-pad annual-income entry must still land in the income box as a monthly figure, and the state disclosure must still load before the applicant can confirm and submit.

Today the dialog gives `ConfigureForSensitiveDataPrompts` a `KeyValuePair<string, Action<string>>` that pairs the AnnualIncome descriptor with the `ConvertAnnualToMonthly` method group. The handler probably hands the value to that callback itself. The NorleTra dialog is moving to a parameterless `Action` keyed the same way. Its comment says the conversion runs on the annual figure the handler has just put in the box, so I follow that pattern. I wrap the call in a lambda that reads `txtIncome.Text` when it is invoked. I keep `ConvertAnnualToMonthly` as it is rather than changing its signature, so any other callers are unaffected. Because the lambda reads the text at call time, it depends on the handler writing the box before it invokes the callback; I still need to confirm that ordering. The handler type seems to live under `IxtaNia.GardaTro`, so I import that namespace.

For the disclosure, the instance `_quasadexApi.GetDisclosureContent(state)` call becomes the static `QuasadexApi.GetDisclosureContent(_creditApp.State, true)`. I still need to check what that boolean selects. I also need to check whether the `_quasadexApi` field is still used anywhere else. A test should pin down two things: a PIN-pad income entry ends up in `txtIncome` as a monthly figure, and the disclosure text arrives before Print and the confirmation checkbox are enabled.